The import code in the BLL layer that fills the ProAccVal, ProTaxVal, ProAdd and ProDec fields from data rows wraps each value in an int cast around Convert.ToInt32. The cast does nothing, because the call already returns int. It clutters a block that is repeated for every field, in both the update path and the insert path. I want these assignments to read cleanly while keeping exactly the same conversion, null handling and insert rules, so the import logic is easier to scan and maintain.

Both loops do the same thing for each numeric column. The first loop reads from dr and the second from rv. Each reads the cell into p, checks that p is neither null nor DBNull.Value, and assigns (int)(Convert.ToInt32(p)) to the matching property on item. Convert.ToInt32 already returns an int, so the outer cast and the extra parentheses change nothing at compile time or at run time. They are noise repeated eight times.

I am dropping the cast and keeping the Convert.ToInt32 call as it is. The comment above the block says fractional values are truncated and null cells leave the entity default. That comment is about how the value is converted and the null guard, not about the cast, so it is no less accurate than before and I leave it alone. I am not touching the surrounding flow: the id != -1 check before dal.Update, and the rule that skips rows whose ProClass and ProName are both blank, stay as they are.

This is one cleanup among several that remove redundant casts across the BLL. Other places drop an extra Convert.ToDecimal on a value that is already decimal, and drop (object) casts in null and DBNull comparisons and in parameter construction. No callers change. A test would import rows with integer, fractional, null and DBNull cells for these four columns, through both the update and insert paths. It should check that the resulting property values and the insert and skip decisions match what happens today.